The enum that names the TIFF/EXIF field data types is called plain `DataType`. The name is too generic, and it invites confusion with other "data type" concepts in the imaging code. The enum should carry a name that says these are EXIF/TIFF field types, and every value class should report its type under that name.

RectangleNumerics stores a `DataType` handed in through either constructor, one taking a `ValueSeries<byte>` and one taking a `ValueSource`. Its `GetDataType` override returns that stored value. The base `CellBase` declares the field and the virtual `GetDataType` with the same enum type, so this class cannot change on its own. The signature of the override has to match the base, or it will not compile. So the rename has to happen across the whole hierarchy at once. That covers the base class, every sibling override (whether it is named `GetDataType`, the oddly named `__n5c823e16faed35d9e056b4b6`, or a `DataType` property) and helpers such as `TiffTypeSizes.GetTypeSize`.

I am renaming the type rather than adding an alias. An alias would leave both names in use, and the ambiguity would stay. Nothing about behaviour changes here: the constructors still just assign the field, and the getter still returns it unchanged. The enum members also keep their names, such as `Short`, `Rational` and `Long8`.

One spot needs care: in classes that expose a property literally named `DataType`, the bare identifier inside the property could resolve oddly, so those bodies must reference `ExifDataType` explicitly. Any remaining uses of the old name elsewhere in the project still need a search.

For tests, it is enough to check that each value type reports the same type as before. I would also check that `GetTypeSize` returns the same sizes, and that it still throws `NotSupportedException` for types it does not list.